The Panchanga date conversion goes wrong around year boundaries and at the end of February. A fractional year is turned into a day count using the wrong year's leap status, and February 28 or 29 rolls into March with an invalid day. Dates should come out correct for both leap and common years.

The code splits the fractional year `yr` into `whole` and `frac` and scales `frac` by 366 when the year is a leap year. But it asks `DateTime.IsLeapYear(_year)`, not the year it just split. When `yr` falls in a different calendar year than `_year`, it scales by the wrong length. I will check `whole` instead. Further down, after `month` is normalised past 12 (which also bumps `year`), February overflow fires on `date > 27` and subtracts 30. So the 28th of February becomes March -2, and any later day comes out one or two days short.

A fixed 28 would still break leap years. So I compare against `DateTime.DaysInMonth(year, 2)` and subtract that same value. That uses `year` after the month-overflow increment. The other months' switch branches I leave alone, though they probably deserve a check. Tests should cover February 28 and 29 in leap and common years, day 30 rolling into March, and a fractional year whose leap status differs from `_year`.